Devices reached through a HESP tunnel behind a 3500/3501 on USB are only partly usable today. Writing a string parameter through the tunnel reports success but sends nothing to the device. Our test for the tunnel also only pokes at hand-made parameters; it never loads the device's real parameter list. What I want: after the tunnel device is found, initializing the interface should load its name, version and parameter list through the tunnel. Writing numbers and strings should actually reach the device, and a write-protected parameter should report false. Users depend on editing settings like room names on these devices.

Right now Tunnel_StringParameterSchreiben just returns true. Any string write through the tunnel looks successful to the caller, but nothing leaves the machine. The existing test never noticed because it only wrote uint16 values (parameters 11 and 12) and read a string (parameter 1), and it built those parameters by hand with SerielleLeitung.NeuerParameter. It never went through DeviceInitialize, so the path a real user takes, loading the list and then editing, was untested.

For the string write I serialize the value with a BinaryWriter the way the rest of the class does. That means the length-prefixed string plus a terminating zero byte. I then send it in chunks of MAX_TUNNEL_PACKET_SIZE through Tunnel_DatenSchreiben, with offset 256 * SubId + i. The last chunk is zero-padded into a full-size buffer. If any chunk fails, I stop and return false. I raise ParameterWritten either way, and I take syncObject like the other tunnel calls. Long strings such as "Kinderzimmer Ost" probably span more than one packet, so the chunking has to be right. The offset encoding assumes a string never exceeds 256 bytes per SubId, which still needs a look against the device limits.

The test should call ifc.DeviceInitialize(0, false, true) and check several things. Name and version should combine to "KWL Bedieneinheit V1.4". The sorted parameter keys should be exactly 1, 2, 3, 10, 11, 12, 42. Parameter 12 should be "Raumname" and parameter 11's max should be 300. Then it writes "235" to 11 and reads it back from the device. It writes the room name to 12, clears the cached _Data[0] so the read really goes through the tunnel, and compares the result. Writing to 10 must return false, which pins the write-protected case. The simulated 3500/3501 side probably has to serve this list and the string writes, and that still needs checking.